The caption tool's preview doesn't show the caption. After I pick a photo and type a caption, the preview never shows the text on the image. Changing the margin, line spacing or font size spinners, the style boxes, or the top/bottom placement has no visible effect. What I want is a preview that redraws shortly after any of these change.

With "bottom" chosen, the caption should sit in a band of the background colour added under the photo. Otherwise it should go on the photo, which keeps its size. An empty caption should show the plain photo. The picture shown should be exactly what Save Image writes. The photo file shouldn't stay locked while it's open.

At present, the code restarts Timer1 when an input changes, so that a run of edits ends in one redraw. However, nothing in this form handles Timer1.Tick, so the restart never leads to a preview. The margin, bottom, left and font-size NumericUpDowns also have no handlers here, so the Margin_top, Margin_Botton, Margin_left and Font_Size text fields they are meant to feed are not updated from them. The caption therefore never reaches Original_Image, and probably never reaches the saved file either, since Save Image writes whatever Original_Image holds.

I'll add a Tick handler that stops the timer and does the whole redraw. A single render path keeps the preview and the saved picture the same. Doing the work in the Tick, not in each change handler, keeps the debounce the timer already provides. The handler loads Current_File through a FileStream and copies it into a new Bitmap inside a Using, so the file is not held open. If the caption is empty, it shows that copy unchanged and stops there.

For the text, I build a FontStyle from the four check boxes and a Font from FontComboBox and Font_Size. Align_Left selects Near alignment, and Center is used otherwise. I measure each line of CaptionTXT on its own, wrapped to the photo width minus the left and right margins. An empty line is measured as a space so it keeps its height. NumericUpDown4 adds its pixels between lines. I chose per-line measuring over one DrawString of the whole text because the spacing control needs to apply between lines.

On Bottom, the output bitmap has the photo height plus top margin, caption height and bottom margin. It is wrapped in Math.Max with the photo height, so a negative top margin pulls the caption onto the photo instead of shrinking the picture. The top coordinate is shifted by the photo height, and the band gets its colour from clearing to BackGround_Color. On Top, the bitmap keeps the photo's size, and I fill a background rectangle behind the caption area before drawing the text. I dispose the working photo after drawing.

The other change is wiring the inputs. NumericUpDown1, 2, 3 and 5 copy their values into Margin_top, Margin_Botton, Margin_left and Font_Size, then restart the timer. Line spacing, the style boxes, both radio buttons and the imagew and imageh boxes share one handler that only restarts the timer. Margin_Right has no spinner in this set, so I read its text as it is.

Tests should drive the real form. They create a solid-colour JPEG, answer the Browse dialog, and pump messages until Timer1 is disabled. One test checks that on Bottom the width stays 300, the height grows past 200, the band holds dark text pixels and the photo area has none. Another checks that a caption on the image keeps the size at 300×200 with text near the top. A third checks that clearing the caption returns the untouched photo. A fourth sets the top margin to -80 on Bottom and expects height 200 with text in the lower part. The last checks that raising the bottom margin by 40 adds exactly 40 pixels and that a larger font makes the picture taller still.